Two SQL generators in the work-queue code build the "active job" filter from the wrong status enum: they cast LiveActivityStatus.Active to a short, when the column being filtered holds job statuses. Both places should compare against the job status enum's Active value. Then active-job filtering stays correct even if the two enums' numeric values differ or drift apart.

Two generator methods reset the shared activeJobStatus field at the start of each call. Both format it as a parenthesised single value from (short) LiveActivityStatus.Active. The field's name and its use for active jobs show it belongs to job status, so the live-activity enum is the wrong source. If the two Active members happen to have the same numeric value, the query works by accident. If they differ, active jobs are silently left out or mis-filtered. I'll switch both assignments to (short) JobStatus.Active. The fix belongs at the assignments, since the fields are shared state read by the clause helpers. The format, "({0})" with the invariant culture, stays the same. Nothing else in these methods needs to change. The activityStatuses and inactiveResource strings already use ResourceStatus correctly.

Other enum cleanup is going on alongside this. Some members are becoming aliases of other members instead of literals, for example AllAssigned and AssignedResources. This file probably doesn't depend on those, but I should still check for any other LiveActivityStatus misuse in this file. A test should generate SQL from both methods and assert that the active-job fragment contains the short value of JobStatus.Active.